The project no longer compiles because several members of the partial class AbilityTypeData (Cooldowns, BaseAttack, the AttackInfo type and others) are declared in more than one of its files. Each member should be declared exactly once so the build succeeds, with ability behaviour unchanged.

In this file AbilityTypeData declares Cooldowns, BaseAttack, AmmoRequired, KnockbackRate, Element, RelatedGameEntityType, atk of type AbilityTypeData.AttackInfo, and the static Lookup array. Another partial file of the same class also declares Cooldowns and a private BaseAttack, along with IsUsedByMageClassType, IsUsedByMageClassOfTier and the nested AttackInfo class. The compiler treats every partial file as one class, so duplicate names are hard errors. Renaming or wrapping one copy in a conditional block would only hide the clash. I would rather have a single home for these fields and take them out of both files. That home is probably a consolidated partial elsewhere, and I need to confirm it exists and keeps the same types and access levels.

The methods that stay here still depend on some of these members. GetSoftOutlineColorByElement probably reads Element, and the description code may read others, so every reference must still resolve after the move. When AttackInfo moves, its initializers must carry over as they are: FinalNumberOfShots = 1, TimeToLive = 1f, and the multipliers at 1f. A silent change there would alter damage maths. The same cleanup also touches files like Chunk, which drops the ZenmevelTypes alias and uses ZenmevelPoint directly. I need to check that the name resolves there. The main test is a clean build. Beyond that, a check should show that a fresh AttackInfo keeps its default values and that Lookup is still filled as before.